When the terms-of-use version display screen is opened through the Index or Public action, the init-model request reaches the service without the terms and version identifiers those actions received. As a result, the service cannot tell which terms-of-use version to load. The request should carry the identifiers for the action that opened the screen.

FillInitModelRequestMessage looks at Model.InitAction. For Index or Public, it copies only LatestUserTermsOfUse from the matching stored field and sets ControllerInitActionName. The controller already keeps _indexTermsId and _indexVersionId for Index and _publicVersionId for Public. Those values never reach req.TermsId or req.VersionId, so the service sees no identifiers and probably loads the wrong version or none. I'll assign them inside the existing per-action branches. Setting them outside the branches would mix values from different actions.

Public has no terms id field, so for Public only VersionId is sent and TermsId is left unset. Any other InitAction still sends none of these values. I'll update the comment to cover the identifiers too. A test should open the screen through each action with distinct ids and check that TermsId and VersionId on the request match what that action stored.